The app has no way to fetch the quiz questions that belong to a content item, even though the CMS service can now return them. Screens that show a quiz for a piece of content need to load those questions from the backend, awaited like the other loader calls.

The loader class already wraps WCF calls in tasks. A TaskCompletionSource completes from the operation's Completed event, and the existing calls pass the selected branch id and content ids. The service reference now exposes a GetQuestions operation. It takes a GetQuestionsRequest, which carries ContentId and derives from AppRequest, and it returns a GetQuestionsResult holding a Questions array. Callers still need a static method that hides the event-based client. I follow the same pattern rather than adding a new async style. I get the client from WcfClient.Get(), subscribe to GetQuestionsCompleted, set AppId from App.I.Config and ContentId from the argument, and return the task.

On error I fault the task with TrySetException. On success I return an empty array when Questions is null, so callers never have to check for null. I don't pass the branch id, because the request type has no field for it. A test should confirm that a null Questions comes back as an empty array, that a service error faults the task, and that the request carries the given content id.